When a methodology lists the Pell fund ahead of other funds, packaging counts the amount the methodology step calculated rather than the Pell amount the student actually receives. Later funds, such as a subsidized loan, and the student's remaining need are then worked out from a figure nobody was awarded. The outcome can be a wrong loan amount and a wrong REMAINNEED. Funds later in the sequence, and the remaining need, should be based only on what was really awarded for each fund.

In the methodology packaging loop, once an award passes the fund's FUNDAWARDMIN check, the code calls this.domain.AddFund with the fund code and the calculated award. It then adds that same calculated award to totalGiftAidAwardedSoFar for aid types G, E and R, and probably uses it in the rest of the need bookkeeping. The value AddFund returns is thrown away. For a Pell fund, AddFund probably sets the real amount itself from the student's Pell figures, so the amount stored can differ from the methodology's calculated award. From that point on, the loop works from a number that was never awarded.

The smallest fix is to take AddFund's return value as the award. Every later step then uses the amount that was actually recorded. I could instead work out the Pell amount inside the loop before calling AddFund, but that would copy logic AddFund already holds, and the two could drift apart. I still need to confirm that AddFund returns the amount it stored for every fund type, not only for Pell. I also need to check that its other callers are unaffected. The FUNDAWARDMIN check still runs on the calculated value, before the call, and I am leaving that as it is.

The test sets budget B3 to TUITION 13700 and PELLCOA 17700. It gives methodology M3 PELL3 first, with a maximum of 6195, and a new subsidized LOAN3 second, with a maximum of 3500. The student has an EFC of 1500. The test should pin down a Pell award of 4645, a loan of 3500, and a REMAINNEED of 17700 − 1500 − 4645 − 3500.